The administration-practice and GIBDD checks for EPGU certificate statements can leave a statement stuck at "Запрос принят в обработку" with code 1. This happens when the statement already had the same final result from an earlier run, for example "Отсутствуют лишения по адм. практике" with code 2. The final result should always be written back after the row is marked as accepted.

Two smaller faults need fixing too. Names containing a single apostrophe are not normalised, so they fail to match. Errors from the administration check are logged under the certificate check's name, which sends whoever reads the event log to the wrong check.

Each check starts by loading the statement by PguId and setting it to "Запрос принят в обработку" with status code 1, then saving it. The later checks that decide whether to write the final result do not use that saved row. They compare against the incoming `certificate` object, which still holds the values from before this run. If the row already had the final text and code, the guard sees nothing to change and skips the write. The row then keeps "accepted" and code 1 for good. The comment above the guard describes exactly this outcome, so the code does what was intended, but the intended result is wrong. The GIBDD block sets its row to accepted in the same way and uses `certificate` afterwards in the same way.

My fix is to point `certificate` at the updated `certificateStatement` right after the accepted state is saved, in both blocks. Everything after that point then sees the row as it really is. I prefer this to removing the guards, although the guards will no longer stop any write, because the row holds code 1 whenever they run.

This change has a side effect. The row always holds code 1 when the guards run, so the final result is written on every run. The claim that a repeated run writes nothing stops being true. I will delete the stale explanation above the PguId guard and shorten the comment on the "Есть лишение по адм. практике#" branch so it no longer makes that claim. The GIBDD path still needs a look to confirm it has no comment making the same assumption.

The name normalisation calls `Replace("''", "")`. That strips only a doubled apostrophe, while the nearby comment says a single ' is stripped, so it should be `Replace("'", "")`. In the exception handler of this check, the log prefix is "CertificateRequest". The comment there says the source name identifies which of the three checks failed, so it has to become "AdministrationRequest".

Tests should cover these cases:
- A statement that already has code 2 and "Отсутствуют лишения по адм. практике" before the run ends with that final result again, not code 1.
- The matching case for the violation text with the record Id after '#'.
- The GIBDD equivalent.
- A surname with one apostrophe matches its stored counterpart.
- An administration-check failure is logged with the "AdministrationRequest" prefix.